When a record's variable and a global variable share a name but only one of them is a variant, the validation error describes the record side inaccurately. It should say plainly whether the record's item is a variant or an ordinary variable, just as it does for the global.

In the task guide validator, each name shared by a record and the globals is checked. The check compares recordVarIsVariant with globalVarIsVariant and reports a CheckError when they differ. The global side of the message is built with VarKind(globalVarIsVariant, false), so it states the global's variant-ness. The record side uses RecordVarKind(guideRecDef, i). That helper probably describes the item in terms of the record definition rather than whether it is a variant. Variant-ness is the one thing this mismatch is about, so the message does not explain the conflict.

I will build the record side with VarKind(recordVarIsVariant, false), so both halves use the same wording and the message contrasts variant with non-variant. The condition, the index i and recordErrorMsg stay the same, and the following recordFieldNames intersection check is left alone. A test should cover both cases, a record variant against a global plain variable and the reverse, and check that the error names each side's kind correctly.